The auto-logout code in the client UI uses names that hide what they hold. The static field for the login tracer is called `ULT`, an abbreviation a reader has to look up. The local holding the current `App` is called `core`, which reads like a `ClientCore` when it is the application object. I want descriptive names so the logout logic reads plainly, with behaviour left exactly as it is.

Right now the class keeps `UserLoginTracer.Instance` in a static readonly field named `ULT`. The forced-logout check reads `LoginTime` and `LoggedUser` through it. That check compares the login date with now and tests whether the time is past the configured hour and minute. In the logout method, `Application.Current` is cast to `App` and stored in `core`, and then `core.ClientCore.Logout()` is called. The problem is naming only. `ULT` means nothing without context. `core` invites confusion with `ClientCore` when the very next access is `.ClientCore`. I'll rename the field to `LoginTracer`, matching its type, and the local to `app`, which matches how the login path already names the same cast. I considered inlining the cast entirely, but keeping a named local reads fine and changes nothing.

The field is private, so every use should be inside this class. Still, I'll check that nothing else in the class refers to `ULT` before renaming. The log message text, the date and hour conditions, and disabling the timer before logout all stay as they are. Nothing is added, so no new test is needed. The existing behaviour is what a test should pin down: a login at 23:50 checked at 02:10 the next day should still take the logout branch, and the build should simply compile.